The blink animation code in ColorPoint is hard to read. The tween's start callback is misspelled ("Bllink"), and the blink update uses a local called blinkFactor2 that hides what it actually means. Nobody can tell the animation's progress from its fade factor without working through the arithmetic. Please clean up the naming so the blink logic reads clearly, without changing how anything looks or behaves.

The blink tween animates blinkFactor down to 0 over the given duration. In BlinkUpdate, both the grouped and ungrouped branches compute 1f minus blinkFactor into a local named blinkFactor2. That value rises as the tween advances, so it is really the animation's progress. In the grouped branch it drives the sine oscillation on the fill scale. In the ungrouped branch it grows the blink sprite's scale, while blinkFactor itself still sets the alpha. Naming it progress makes the two roles plain. The start callback is also spelled BllinkStart, and I'll fix that typo in both the method declaration and the OnStart hookup.

This is a rename only. The arithmetic stays identical, so the scale and alpha values per frame are the same as before. BllinkStart is a private method with no access modifier, so it is probably referenced only here. Still, I want a quick search of the project for BllinkStart in case something invokes it by name through reflection or SendMessage. I'm keeping the locals inside each branch instead of hoisting one shared progress variable, so that each branch's structure stays as it is. There is no behaviour to pin down in a test beyond the project still compiling and the blink looking the same.